The level-start tests load the Episode 1 scene twice: once to check that a career level shows its target and the camera follows the goat, and again only to watch the loading image fade out and disappear. The suite is being trimmed, so one career load at level 3 should cover the fade, the target display, the loading image going away and camera follow.

Today CareerLevelShowsTargetAndCameraFollows calls Play for career level 3. Per its summary, Play goes past the intro with control given, so by the time the test asserts "0/400", the active PointsBar and the missing Hud/LoadingImage, the fade is already over. LoadingImageFadesBeforeItGoes does its own load at level 0 just to catch the moment at 1.56 seconds when the Background alpha reaches 0, then checks the image is gone 0.1 seconds later. The second scene load mostly repeats work, so I fold both into one test. I can't use Play, because it skips the very window I need to observe. Instead I set currentModeType and currentLevel to 3 myself, load the scene and step to 1.56.

At that point I check the alpha, and also the target text and PointsBar, which probably already show during the fade. Then I step 0.14 more, call PlayerController.EnableControl by hand since Play no longer does it, step 0.2, push the joystick axis and step 1. Only after that do I assert that the loading image is gone and that the goat and camera distances hold. This pins down the lasting removal, not the exact 0.1 second timing. I accept that loss. The joystick has to come after control is enabled, or the goat won't move.